Icons with the same file name in different directories collide in the image cache. Loading "open" from one folder and then "open" from another returns the first image. Cached images should be told apart by their full location, so each directory's icon loads correctly.

Right now the method normalises a_strDirectory by folding any folder part of a_strFileName into it, using GetFullPath on the combined path. It then cuts a_strFileName down to the bare file name. That bare name, lowercased, becomes the key for m_imageCacheDict. So "open" under "C:\icons" and "open" under "C:\other" share one key. Whichever loads first wins, and a cached null for one of them makes the other look missing too. The fix is to make the key the full path: the normalised directory combined with the bare file name.

I keep the directory normalisation as it is. I also keep the later ToLowerInvariant lookups, so keys stay case-insensitive. The code after this point probably builds the load path from a_strDirectory and a_strFileName together. With a_strFileName now absolute, Path.Combine should still give the same file, but I need to check that part. I also need to update the comment to describe the new name. A test should load the same file name from two directories and get two distinct images. It should also check that "sub\open" looked up in "C:\icons" and "open" looked up in "C:\icons\sub" hit the same cache entry.